In FT rheology results for interfacial geometries, each new step adds the interfacial complex quantities (G*, η*, J*, η′, η″, J′ and J″) with a NaN default. The same NaN default is used when a zone copies its variable list from an existing step. These columns should start as "unknown", not as NaN, so they are treated like other not-yet-determined values. This matters because interfacial users need these quantities to show up and behave consistently with the rest of the results.

When `_isInterfacial` is set, the step-building code adds seven interfacial variables to `newStep.Matrix`, each with `ResultsColumn.DefaultValueType.NaN`. Only after that does it mark the zone with `UseGenericCalculator = true`. Elsewhere, a new zone copies every variable from the first selected step's matrix, and those also get the NaN default. I expect the NaN default makes the empty cells look like a real "not a number" value rather than a value that is not yet known. The generic calculator and the display probably treat those two cases differently, which would explain why these columns do not come out the way they should. I still need to confirm how `Unknown` is handled downstream.

The fix is to switch the default type to `ResultsColumn.DefaultValueType.Unknown` in both places. I considered filling the columns explicitly or special-casing them in the calculator. But the default type is the lever the code already uses when it creates columns, so changing it stays local and does not duplicate calculation logic. The zone-copy path has to change as well. If it kept NaN, a zone built from an interfacial step would bring back the old behaviour for the same variables. The non-interfacial branch adds none of these variables and stays as it is.

A test should build an interfacial step and check that all seven interfacial columns carry the `Unknown` default. It should also build a zone from such a step and check that every copied variable does too. Finally, it should confirm that a non-interfacial step gains none of these columns, and that the hidden G′/G″ columns in the copied zone remain hidden.